PmuPortProvider's log messages show up under the CompositePortProvider logger, and its dispose lock is also labelled as CompositePortProvider. This misattributes output in the logs and in lock diagnostics, which makes it harder to trace port problems to the right class. Both should be attributed to PmuPortProvider itself.

In PmuPortProvider, the static log4net logger is created with typeof(CompositePortProvider), and the _disposeLock TimedLock is constructed with the same type. It is probably a leftover from copying the class. As a result, every message PmuPortProvider writes is filed under CompositePortProvider's logger name. Anything the TimedLock reports about itself, such as a timeout, is probably labelled with the wrong class too. Anyone filtering logs by logger or reading lock diagnostics gets pointed at the wrong provider.

The fix is to pass typeof(PmuPortProvider) in both places. I am keeping the typeof form rather than switching to a string name, so the label follows the class if it is ever renamed. Nothing else in the class needs to change. Logger configuration keyed on the old name may still need a look. A test could check that Log's logger name is PmuPortProvider's full type name.